GetReverveTweenStartTime in StageCamAnimControl declares a temporary, assigns it, and returns it. That is noise in a helper that already has a worked example in its comment. Make it return the mirrored start time directly. Results must stay identical, so camera reverse playback keeps working.

Right now the method sets reserveTime to 0f, overwrites it with endTotleAnimTime + (endTotleAnimTime − normalStartTime) − curDurantion, and returns it. The initial zero is never read, so the local does nothing. I'll return the expression directly. The comment's example (end 5, start 1, duration 2 gives 7) then sits right above the formula it describes. I'm leaving the misspelled method and parameter names alone. Renaming them would touch the callers, which I haven't checked and which the shared signature probably reaches. finalAnimDuration is also unused, but removing it changes the signature, so that belongs in a separate change.

Behaviour doesn't change. The expression and its evaluation order in float arithmetic stay the same, so NaN or large values come out exactly as before. If there is a test, it should pin the documented case: inputs 5, 1 and 2 return 7. It should also cover curDurantion equal to the span, where the result is the end time.